Several helpers in Module1 still have opaque short names such as aaoh and abgb. Callers like EncryptBuffer, DecryptBuffer and AvailNetGetMappedMode read poorly because of them. Descriptive names that say what each helper does would make the code easier to follow and maintain.

EncryptBuffer and DecryptBuffer both forward to aaoh. They pass a mode flag first: 1 for encrypt, and 0 for decrypt, which reuses *dataLength as the buffer length. AvailNetGetMappedMode passes the int at offset 20 of the CAvailNet to abgb. From those call sites, aaoh is the shared routine that encrypts or decrypts depending on the flag. abgb maps a raw mode value. I am renaming them EncryptOrDecryptBuffer and AvailNetMapMode.

I only change names. Arguments, the offset and the flag values stay exactly as they are. A rename everywhere is better than a thin wrapper, because the wrapper would leave the unclear name in place. The definitions and any other callers live in other files of the partial class, so I still need to check them and update them together. The same pass renames other stubs, such as sxz and the abv* driver queries, and updates the comments that mention acks. A build is the main check. Any existing round-trip test of encrypt then decrypt should still pass unchanged.